The task list shows the XP reward amount only for tasks that have no item rewards. Tasks with item rewards show no XP figure. The scroll content's width is also being reset wrongly when the list is rebuilt. Every task panel should show its XP reward, and the content width should stay as it was.

In the GUI's task-building loop, `rewardText[0]` gets "x" plus `rewardExp` only inside the `rewardCount == 0` branch. A task with one or two item rewards therefore never has its XP line filled in. The fix is to set that text for every panel before any branching on `rewardCount`, and leave the branches to handle positioning and item text. Separately, `task_content.sizeDelta` is built from `task_content.rect.x`. That is the rect's x position, not its width, so the width gets clobbered. Using `sizeDelta.x` keeps the existing width while the height becomes count × 102.

In the test I pin both behaviours. The first non-daily task ("Hunt: get meat") should show "x50" then "x1" in its first two reward texts, which confirms the XP line appears alongside an item reward. After switching back to the three non-daily tasks, `task_content.sizeDelta` should equal (600, 306), since 306 is 3 × 102.